The Support window misbehaves in several small ways. Each time it opens, another icon-refresh loop starts, and these loops pile up over a session. If Privatise.log does not exist yet, the size check throws, because it reads the file's length without checking that it is there. The support log is read even when the user has not ticked "send log". After a failed send, the loading text is hidden straight away, so the user never sees the error. On a connection failure the send button also stays disabled. I want one icon loop, no crash when the log is missing, the log read only when it is requested, and failures that stay visible and can be retried.

Right now the constructor starts a fresh background thread running setIcon every time a Support window is built. That loop updates the static AppWindow, so one loop is enough to serve every window. The extra loops are wasted work and keep going for the life of the process. I'll keep the thread in a private static field and start a new one only when the field is null or the thread is no longer alive. This is the same pattern the other windows (Settings, TrustedNetworks, AddTrustedNetworksPage) are getting. I'm choosing it over any change to setIcon itself because the loop is already written to follow whichever window is current.

The log trimming builds a FileInfo on MoveFiles.strDest + "\\Privatise.log" and reads its Length without any check. On a fresh install, where the file doesn't exist yet, that throws. I'll guard it with File.Exists and treat a missing file as length 0, which also skips the trimming branch. Separately, the send path always reads PrivatiseLog.supportLogpath into strLog, but the value is only used when sendLog is checked. So I'll move the read inside that condition. That way a missing or locked support log can't block a ticket that doesn't include it.

The ending of the send method is wrong. After both the try and the catch, it always sets loading.Visibility to Hidden. That hides the error text the code has just written. I'll remove that unconditional line and make the catch set loading to Visible, so its message shows. The non-success else branch writes its connection error into loading.Text but never turns sendSupportTicket back on, so I'll re-enable the button there. The catch already does that. I still need to check whether the success path hides loading itself, or whether leaving it visible is the intended result.

To test: open Support several times and confirm only one setIcon thread is running. Delete Privatise.log and confirm the window opens without throwing. Send with sendLog unchecked and no support log file present. Simulate a non-success response and an exception, and confirm that in both cases the message is visible and the button is enabled again.